The change-authentication-mode wizard for V6.5 devices does not work: it refers to mode names the V6.5 auth setting probably no longer offers, and it never writes the chosen mode. An administrator should be able to switch between server, device user authentication and account tracking, and have that mode actually written.

In the wizard settings, m_AffterSimpleAuthenticateMode starts as EAuthModeSimple_MideVan.Invalid. The doc comment relies on the display helper in CWizardResource returning empty text for that value until a page picks a mode. The helper and the mode page are moving to the names the V6.5 enums probably use, ErrorMode and UserAuth. So this default has to become ErrorMode too, or it names a member that likely no longer exists. I could add an Invalid alias to the enum instead, but that would give the same state two names. It would also split the helper's empty-text case from this default. Using ErrorMode keeps the helper's rule that this value shows as empty text.

The rest of the fix is elsewhere. The mode page lists only Server, UserAuth and TrackAccount, and leaves out the current mode. The write-start page maps the chosen mode onto AuthType and TrackType, and sets BoxOperation from the box option. One edge case: if the mode is still ErrorMode when the write-start page runs, the mapping matches no case and leaves the auth and track types unchanged. The helper also gives empty text for that value. A test should drive the wizard from the menu through the mode page, choose the account track mode, pass the write-start page, and check that the device data ends up with the new mode.